The goods-sale view model is hard to follow because its names no longer say what they hold. The public list of product categories, with "全部" at the front and used by the next/previous/select category commands, is called PrevProduceTypeName. The index that walks it is spelled "Produce". The paging handler reads page-size values it never uses. A one-line lambda wraps a plain call. Other local names such as num and temp say nothing. I want the code to read clearly, with the category list exposed as ProductTypeList, while every screen behaviour stays exactly as it is now.

The view model keeps the category list in a public property, PrevProduceTypeName. The category-loading code clears it, inserts a "全部" entry with an empty Gid, and appends the cached types, ordered descending by TypeId and then by OrderBy. ProductTypeCount excludes "全部", so indices 1 to ProductTypeCount are real categories. OnNextTypeCommand and OnPrevTypeCommand step a private ProduceTypeIndex through that list and wrap at both ends. The property holds every category, not a "previous" one, and "Produce" is a misspelling. Anyone reading the wrap-around logic has to work out the names before the logic.

I'll rename the property and its backing field to ProductTypeList and _productTypeList, and the index to ProductTypeIndex. The OnPropertyChanged string has to change with them, or bindings listening for "ProductTypeList" never get notified. Because the property is public, its callers change too. A test assigns vm.PrevProduceTypeName before running PrevTypeCommand, so that assignment moves to ProductTypeList. The views probably bind to this property by name for the category strip. XAML bindings don't fail at compile time, so I still need to search the views for PrevProduceTypeName and update them.

The rest is local cleanup. In the initialiser, GetBuyListAction is a lambda that only calls GetBuyList(this), and it is invoked right away on the same thread. A direct GetBuyList(this) does the same thing, and the call keeps its place after WindowType is set, which the nearby comment says matters. In the refund loop, num becomes difference. In the page-slice code, temp becomes pageLines. In OnSelectPrTypeCommand, selectedPrTypeName becomes selectedType, since it holds a ProductTypeModel and not a name. I considered keeping the old property name as an obsolete forwarding alias so nothing outside breaks. But it is a view model property, not a published API, so a clean rename is simpler and the compiler finds the C# users.

PageIndex casts para to Dictionary<string, int> and reads "PageSize" and "PageIndex" into locals it never uses. It then calls GetGoodsList(searchCondition, SelectedProductTypeId, 1) regardless. Removing that block is not quite neutral. Today a non-null para of another type throws on the cast, and a dictionary missing either key throws KeyNotFoundException. Afterwards neither case throws, and the reload simply runs. No successful path changes, because the values were never used. I'll check what the pager actually passes, so I know the old throw was never hit in practice.

Nothing else should change. The wrap-around conditions and the "全部" resets stay the same. These are ProductTypeIndex == ProductTypeCount in next, and ProductTypeIndex == 0 and == 1 in previous. So are the Guid.Empty handling in select, the refund condition difference < 0 with -difference recorded, and the Skip(pageSize * pageIndex).Take(pageSize) slice. Each is copied unchanged.

The existing test is the useful pin. It sets ProductTypeList to "全部" plus one snacks category, runs PrevTypeCommand from index 0, and should still land on the last entry and list its goods. A second test worth keeping: stepping next from the last category wraps back to "全部" and index 0. It is also worth confirming that setting ProductTypeList raises PropertyChanged with "ProductTypeList", since that string is the one piece the compiler cannot check.